Add-on modules create their user-defined fields through the metadata helpers. The helpers for plain alphanumeric fields and for numeric fields always create the field with an empty default value. The alphanumeric helper also cannot attach a list of valid values. A module that wants such a field with a default, or with a fixed set of allowed values, cannot get it through these helpers. Callers should be able to supply these optionally, and existing calls should keep working unchanged.

Today AddAlphaRegular passes the shared Add routine an empty default (string.Empty) and null for the valid values. AddNumeric does the same, with its fixed size of 11. Add already accepts both a default value and a UserDefinedFieldsValidValues argument, so the missing support is only at the level of these convenience overloads. I add optional trailing parameters. For AddAlphaRegular these are defaultValue, defaulting to "", and valuesType, defaulting to null. AddNumeric gets only defaultValue. Both pass the values straight through to Add. The defaults match what was hard-coded before, so existing callers compile and behave as they do now.

Because metadataChanges is a ref parameter, the optional ones have to come after it. Callers that pass ref positionally are unaffected. Calls that name metadataChanges probably need a look, as some callers in the project are being switched to positional arguments. A test should pin down three cases. A field created without the new arguments still gets an empty default and no valid values. A supplied default reaches Add. Valid values given to AddAlphaRegular are applied to the created field. How Add reacts when an existing field's default differs also needs a check, since it may report a type mismatch.